The shop-manager scripts spell out the same constant values over and over: pure white and pure black colours written as new Color(1f,1f,1f) and new Color(0f,0f,0f), and the unit scale written as new Vector3(1f,1f,1f) each time the "get coins" button animation is stopped. This is noisy, easy to mistype, and hides intent. I want these literals replaced by Unity's built-in named constants across the instrument, location, balloon and ads UI managers. Behaviour must stay exactly the same: same colours on tool materials and same reset scale on the button.

In InstrumentManager, the Awake-style setup loops over bought from index 1. For each item it sets toolMats[i].color to a freshly constructed white colour if the item is bought and to black if not. It then mirrors bought[2] onto toolMats[5]. In the purchase path the selected tool's material, and toolMats[5] when the selected ID is 2, are set to white the same way. Across the selection branches for instrument IDs 1, 2, 3 and others, the same thing happens again and again: the code stops GetCoinsBut's Animation and resets its localScale by writing new Vector3(1f,1f,1f) inline. The spacing and float suffixes of that literal vary, and sibling files write it as new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(1, 1, 1).

Nothing is broken. The need is readability and consistency. The literal hides the intent, which is "reset to identity scale" and "tint fully lit / fully dark", and every hand-written copy is another chance for a typo such as a stray 0 that would quietly shrink the button on one axis.

Unity already provides Color.white, Color.black and Vector3.one, so I use them directly. I considered pulling the stop-animation-and-reset pair into a helper method, since the code repeats that pair many times. That is a bigger refactor that changes structure and is harder to review. Here I only want a mechanical, behaviour-preserving swap, and a helper can come later. Caching GetComponent<Animation>() is also tempting but is out of scope for the same reason.

On equivalence: Color.white is (1,1,1,1) and Color.black is (0,0,0,1). The three-argument Color constructor also sets alpha to 1, so the old and new values match exactly. In LocationsManager the replaced literal is new Color(1, 1, 1, 1), which also matches. Vector3.one is (1,1,1), identical to every spelling of the literal. These are static properties returning structs, so there is no shared-instance aliasing to worry about when assigning to material colour or localScale. I leave every non-unit or non-pure colour untouched. Only exact white, black and unit-scale literals change.

The same sweep belongs in LocationsManager (Image colour and button scale), BallonsManager (balloon material colours and GetCoinsForVideoBut scale) and AdsUICtrl (button scale reset after showing the rewarded video). Other scripts probably carry the same literals too and still need a search, so the whole project ends up consistent. Logic and conditions stay exactly as they are. Only the right-hand sides of these assignments change.

There is little to unit-test. A quick check in play mode should confirm three things. Bought tools render white and unbought ones black, including the toolMats[5] mirror of bought[2]. Buying a tool turns it white immediately. After any branch stops the GetCoinsBut animation, its localScale reads exactly (1,1,1). A simple EditMode assertion that Color.white and Color.black equal the old constructor results, and that Vector3.one equals the old vector, would pin down the equivalence the change relies on.